Looking up a monitoring class by name fails. The criteria text we build ends up wrapped in stray double quotes, so the class lookup doesn't resolve and the task-agent objects are never read. Class-name lookups need to work again, including names that contain apostrophes.

Today `classNameQ` appends a `"` after the closing single quote. The verbatim literal `@"""Name = "` then adds a leading `"`. The text handed to `ManagementPackClassCriteria` is therefore the whole expression inside double quotes, `"Name = 'X'"`, not the bare `Name = 'X'` the criteria grammar expects. It probably gets rejected or matches nothing, so `mpClasses[0]` never yields the class. The fix is to build the plain expression: the name in single quotes, prefixed by `Name = `, with no extra quoting. The existing doubling of embedded single quotes stays, because that is how the criteria syntax escapes an apostrophe.

The same wrapping pattern appears in the mm2012 code, which builds `criteriaString` the same way, so I change both together. That code does not escape `comparator`, which probably deserves a look. A test should pin the exact criteria string for a name containing an apostrophe, for example `Name = 'O''Brien'`, and check that a lookup by a known class name returns at least one class.